Simulated exam-taker workers that start at nearly the same moment often behave identically: they pick the same answers and wait the same delays, including the 2500–7499 ms back-off after an error. Each worker should draw its own independent random values, so the load test is realistic and retries are spread out.

Right now each login attempt builds its generator with new Random(), and the error handler builds another one for its back-off sleep. The parameterless constructor here is probably seeded from the clock. Workers created in the same tick then get the same sequence, which is what the existing comment in one sibling file warns about. They choose the same answers and pause for the same time. After a failure they all sleep 2500 plus the same Next(5000) value and log in again together.

The simplest fix that touches nothing else is to seed each Random from Guid.NewGuid().GetHashCode(). I'll do this at every construction site: the retry loop, the catch back-off and the single-run method. The sibling simulator files need the same edit so they all behave alike. A shared static Random would also work, but it is not thread-safe across workers without locking, so I'm not using it. A test should create several generators in a tight loop and check that their first draws differ.